Clean up the data-reader mapping code in the compact DAL: several assignments wrap typed getter results in redundant casts such as (decimal?) and (double?), which add noise and hide the real types. Remove them without changing what gets loaded.

In the loop that fills the list, each nullable column is already guarded by an IsDBNull check before assignment. ImporteMinimo gets (decimal?)dataReader.GetDecimal(3), and PorcProducto and PorcServicio get (double?) around GetDouble(4) and GetDouble(5). Those casts do nothing. C# converts a decimal or double to the matching nullable type implicitly, so the explicit casts only suggest a conversion that is not happening. If a column is NULL, the property is skipped and stays at its default, and that stays the same.

I drop the casts and leave the IsDBNull guards and the ordinals alone. A similar mapping in another reader casts GetInt32 and GetInt64 results to Int32 and Int64, and that cleans up the same way. Other DAL files probably have more of these and still need a look. Behaviour should not change. A test that reads one row with values and one with NULLs should show the same properties filled or left empty as before.